The portability recovery kind enum carries several overlapping aliases for the same operations: Export, Export7 and ProfileExport; Cover, CoverOperation and ProfileCover1; Duplicate and DuplicateProfile; plus Backup. Different code paths match on different names, which risks recovery entries being misrouted. It should be reduced to one canonical name per kind, and every caller should agree on it.

In the recovery loop that reads receipt files, I branch on `kind`. `PortabilityRecoveryKind.Cover` sends the file to `CoverReceiptCodec.Decode`, and `Export` sends it to the version check through `Representation.VersionStatus`. The session already matches three cover aliases at once, and the studio code tags automatic exports as `ProfileExport`. So whether an entry is handled depends on which alias the producer happened to choose. The enum is being reduced to `Profile7Export`, `ProfileDuplicate` and `ProfileCover1`. That leaves the old names with no meaning, and once they are gone these comparisons will not compile.

I rename the comparisons in place rather than adding alias matching, because the point is to have a single name for each kind. The branch bodies stay the same. I still need to check the rest of this file and any serialization of the kind, in case persisted entries store the old names. A test should check that a cover receipt tagged `ProfileCover1` decodes and that its operation and owner are verified. It should also check that a `Profile7Export` receipt goes through the version check.